On the town hall screen, tapping a buy button for a measure the player cannot afford gives no clear feedback. The player should see "¡No tienes suficiente dinero para adquirir esta medida!" in the detail warning text, and the purchase should not happen.

Today the buy buttons (b_comprar-1, b_comprar-2) are only exercised with a balance of "100", which covers both measures. Nothing checks what happens when totalCoins is below a measure's price. I need the purchase handler to compare the current balance against the price before buying. When the balance is short, it should write the warning into t_detalle-aviso and return without changing totalCoins, totalBonus, Percent or the element state. This check belongs in the purchase path itself rather than in greying out the button, because the balance can change between screen refreshes.

The test should buy measure 1 first, then drop the balance to "10" and try measure 2, asserting the exact warning text. It should then raise the balance to "60" and buy measure 2 again. The existing end-state assertions stay the same: "40" coins left, bonus 12.66 + 20.93, Percent "18". That pins down that the failed attempt granted no bonus. The arithmetic implies measure 2 probably costs 20.